When a query filters by cashier and app user but has no branch given, the generated SQL fails or misbehaves. The filter clause runs straight into whatever text is appended after it. The query should build correctly in that case, the same as when a branch list is supplied.

The query is built by string concatenation onto `sql`. When `usuarioIdApp` is used and `idSucursal` is empty, the clause "AND IDCAJERO = {0} AND USUARIOIDAPP = @USUARIOIDAPP" is appended with no trailing space. The sibling branch that adds `IDSUCURSAL IN ({1})` does end with a space. Whatever is concatenated next, probably an ORDER BY, GROUP BY or another AND, will be glued onto "@USUARIOIDAPP". The parameter name is then corrupted, and SQL Server rejects the statement or reads an undeclared variable. This only happens on the path without a branch.

I am adding a trailing space to that format string so it matches the IDSUCURSAL branch. I am not rewriting the builder to join fragments or prefix each one with a space. The other fragments clearly follow the trailing-space convention, and the fix should stay minimal. I still need to check other clauses in the method for the same missing space. A test should build the query with a non-null `usuarioIdApp` and an empty `idSucursal`, then assert that the SQL runs and that the parameter token is separated from the text that follows it.